On the intensify page the card list is display-only. Clicking a row does nothing, so a player cannot choose a main card and then a sacrifice of the same partner. The page also gives no sign when the great-success-up event is running. I want clicking a row to pick the main card when none is set, and otherwise the sacrifice. Either way the list should then return to the page that opened it. The sacrifice button should do nothing until a main card is chosen. The page should show the event message while the event runs, including when it is opened mid-event.

Today the tests reach into the intensify page and assign mainCard.partnerInfo directly. That only works because mainCard always holds the scene's slot. The transform-awake test also sets isTransformAwakeCard by hand before sending the result. Neither step is something a player can do. In the player's flow, the main card has to come from a click on a card list row, and the transform-awake state has to come from the result itself.

I want "no main card chosen yet" to be something the page can detect. The simplest signal is to keep mainCard null until a pick, remembering the scene's slot privately from Awake. A PickCard entry point then fills the main slot when it is empty and otherwise calls ChangeSacrificeCard. I considered a separate "has main card" flag beside the existing field, but that leaves two sources of truth. Any code that reads mainCard.partnerInfo would keep working on a stale slot. A null mainCard also lets the sacrifice button stay inert before a choice; I still need to check that ButtonSelectOblationCard actually guards on it. On the card list side, each row needs to know its partner or item and carry a click handler. Naming rows "card" plus the UID gives the tests a stable handle. After a pick the list swaps back to preUIPanel.

Because Awake now clears mainCard, every test that assigned it directly has to go through PickCard instead. For the transform-awake case, the result-playing code in Main should set isTransformAwakeCard from its own isTransformAwake argument. The test then only picks the card and sends RPC_Player_CB_TransformAwakeCard. The awake test elsewhere needs the same switch to PickCard.

For the event label, the page subscribes to Player.gameEventStartEvent and gameEventEndEvent in OnEnable and unsubscribes in OnDisable. On either event it recomputes whether RTPEventType_GreatSuccessUp is processing, not just whether the event that fired is that one. It also refreshes once on enable, so a page opened mid-event shows the message at once. One edge case is that the scene is built before Main starts, so gGlobal may be null on the first enable. That first refresh must be skipped then, or it would dereference the string table too early.

The new event test syncs one great-success event that starts at now + 10 and ends at now + 20, and checks that the label starts empty. Player.Update probably checks events only once a whole second has accumulated. So after moving the server time to now + 15, I run two 2-second frames before expecting the MSG_EVENT_GREAT_SUCCESS_UP text. I then move past the end and run a frame, and the label should be empty again. Finally I deactivate the page, set the time back inside the window, and reactivate it. That pins the on-enable refresh without needing any frame to run.

The sacrifice test gets a new name, since it now covers the whole pick sequence, and it should pin down each step. First it refreshes the card list and clicks the sacrifice button with no main card; all 3 rows should remain. Clicking card1 should show "Aldric" as the main card's name. Clicking the button should then narrow the list to the other cards of that partner, with the existing select, page and preUIPanel assertions. Clicking card2 should put sPartnerMap[2] itself in the sacrifice slot, close the card panel and leave the intensify panel active.